Some analyzer and symbol-building code is hard to read. Local names are cryptic or wrong, such as `ivabde`, `sum`, and a generic statement called `repeat`. One comment also misdescribes when a branch is reached. I want clearer names and accurate comments, with no change in behaviour.

In this analyzer, the array default-value check adds up End - Start + 1 over `ad.Dimensions` into `sum`. It then compares that to the number of children in `ad.DefaultValue`. The comment just above already talks about elements, so `elementCount` says what the value means where `sum` only says how it is computed. Further up, the comment on the `StType.Undefined` check names both a function and a function block. My reading of the branch that sets the type is that it only applies to the function block case, so the comment should say only that. I still want to re-check that branch before settling the wording. I am not touching logic here, including how dimensions are combined.

The same cleanup is needed elsewhere. The generic condition analyzer binds its node as `repeat`, although `T` is any statement with a condition, so `statement` fits. In the symbol selector, `ivabde` becomes `accessByDotExpression`, and `children` becomes `childSymbols`. That last loop can reuse `symbol` as its variable, but only if the earlier `symbol` is out of scope, which I need to confirm before it compiles. Nothing should change at runtime. The existing tests, especially the one for `ProgramError_DefaultValueExceedsLengthOfArray` and the bool-condition error, should pass unchanged.